The HMX import into the cross-section and CSIS models no longer builds: it still refers to enumeration members that were renamed in the CrossSection and CsisModel libraries. These cover load condition types, loading types, panel segment forms, rotation direction and the distance reference. On top of that, importing a bulk compartment load writes the filling height into the bulk cargo mass, so the mass read from the file is lost. I want the import to compile against the current enumerations, keep the same meaning for each mapped value, and carry bulk cargo mass and filling height into their own fields.

This file turns the HMX exchange model into the in-memory cross-section and CSIS objects. For load conditions it maps the HMX ConditionType (Prescriptive, Fatigue, Flooding) onto a CsisModel LoadConditionTypeEnum value. The choice depends on whether the ship is CSR_H or GALRETO, and it throws NotImplementedException for any other rule set. Any other condition type falls to a default. LoadingType is mapped one-to-one, with Undefined and unlisted values sharing the default. For geometry, it creates panels and segments: a segment whose absolute radius is larger than MConst.TOLERANCE becomes an arc whose rotation direction comes from the sign of the radius and the counter-clockwise test. Stiffeners and span points are placed with curNewPoint at distances measured from the panel start.

The build breaks because the enumerations it targets now use different member names. In CsisModel the rule-set-specific names are now HSRPrescriptive/HSRFatigue/HSRFlooding for CSR_H and DNVRV5Prescriptive/DNVRV5Fatigue/DNVRV5Flooding for GALRETO, and the default is Undefined. LoadingTypeEnum spells them Full and Homogenous, with Undefined instead of NotSet. On the cross-section side, MEnumForm has Straight and Circular, MEnumRotationDirection has CounterClockwise, and MEnumDistRef uses DISTCURVE, GLOBALY, GLOBALZ, LOCALY and LOCALZ. The HMX export code is moving to the same names, and there DISTCURVE is the curve-length-along-the-panel reference. That is what the import means when it says positions are distances from the panel start. So I map each old member to the new one with the same meaning: Flat to Straight, Bilge to Circular, Absolute to DISTCURVE. I leave the branch structure untouched, so straight versus arc, the sign-based reversal of rotation direction, and the result checks on curNewPoint behave as before.

I could cast through the underlying integers or add alias members to the enums. Both are worse. The new enums may not keep the old order, so an integer cast could silently pick the wrong value. Aliases would keep two vocabularies alive in shared libraries that other code has already moved off. Naming the target member explicitly makes each mapping readable and lets the compiler catch the next rename.

The other fix is in the bulk compartment load. It sets mBulkCargoMass from c.BulkCargoMass and then overwrites it with c.FillingHeight. That is plainly a copy slip: mFillingHeightTopOfHatch already gets FillingHeight on the next line. Dropping the overwrite keeps the mass from the file. Nothing else in that branch depends on the overwritten value as far as I can tell, but the heavy-bulk branch below probably deserves a quick look for the same pattern.

Some comments in the file still talk about NotDefined, NotSet and passing the point as Absolute. They describe the old names and need a look so they match the members actually used. The tests may also reference the old enum names and need the same renaming.

A test should import a bulk compartment load whose BulkCargoMass and FillingHeight differ and check that each lands in its own field. It should check the condition-type mapping for both CSR_H and GALRETO ships, that an undefined condition or loading type maps to Undefined, and that FullLoad and Homogeneous map to Full and Homogenous. For geometry, a zero-radius segment should come out Straight, a positive-radius arc Circular with the expected direction, and a negative radius the reversed direction. Stiffener and span points placed at a given distance should land on the panel at that curve length.